The hotkey capture form's key-up handler copies the parent form reference into a local that it uses only once. The other cleanups in this pass remove a redundant using, an unused extension check and an awkward cast. Make the handler read the field directly. Behaviour must stay exactly the same.

In onkeyup, the first statement copies m_parentForm into a local, frmParent. The local is used only once, to call SetHotKey after the modifier checks. Nothing reassigns m_parentForm in between, so the local only adds noise. I'll drop it and call m_parentForm.SetHotKey directly. The existing comment already says SetParentForm must have been called first. If it wasn't, the call throws a null reference just as it does today, only now from the field instead of the local. So the precondition is the same. I won't add a null guard here, because that would change behaviour in a pass that should change none.

Close still runs after SetHotKey, as before. The lone-modifier early return still comes before the call. This goes with the other tidy-ups in the main form: the redundant using ExpressMenu, the unused fileExt and fileIsLink locals, and the as-cast becoming a direct cast. A quick manual check is enough: open the capture form, press Ctrl+Shift+a key, and confirm the hotkey updates and the form closes. Releasing a modifier on its own should not close it.